In the pivot grid's custom summary, every non-"Custom" summary type drops the fractional part of values. The running total is reduced to a whole number after each row, so 2.4 plus 2.4 comes out as 4 instead of 4.8. Fractional amounts such as Freight should sum exactly.

Right now, when cboSummaryType is anything except "Custom", the handler walks the PivotDrillDownDataSource rows. It keeps the running total vl as an int and recomputes it each pass with Convert.ToInt32(Operators.AddObject(vl, row[e.DataField])). Each step rounds back to a whole number, so decimal field values lose their fraction and the error grows with every row. The fix is to make vl a double and convert each step with Convert.ToDouble. I prefer that to keeping the int and rounding once at the end, because a single final round still loses fractional data that the later scaling needs.

Whatever comes after the loop consumes vl. That includes the Freight branch and the other branch that scale it, and probably an assignment to e.CustomValue. That code still needs a look, to confirm it expects a double and does no integer division or casting. The explanatory comment about the whole running total also has to go. A test should sum rows of 2.4 and 2.4 and expect 4.8. It should also cover integer-valued fields to confirm they are unchanged, and an empty drill-down, which gives 0.